The view code relies on positional tuple fields and bare magic numbers. Readers have to guess what Item1, Item2 and Item3 mean on the piece, tool and scout tuples. Literal values such as 100 ms per tick, camp 100 for the garrison, the 0.62 raider height, ring level 20, wall multiplier 5 and ring radius 6 are copied across files. If any of these changes in the simulation, the view silently disagrees with it. I want the rendering and UI code to read these values by meaning, from one source of truth, and to draw and behave exactly as it does today.

In this renderer the piece list is a tuple list. The draw loop pulls the material out as Item3, the mesh as Item1 and the submesh as Item2. The army batch loop does the same with Item1 and Item2. Nothing at the call site says which slot is which, and a swapped index would still compile. The batch Render in another file already documents "material, mesh, submesh, in that order" in a comment, which is a sign the order needs explaining. The literals raise a second problem. The interpolation time subtracts a hard-coded 100, and WorldSession.Advance steps ticks by 100 too. The captain check compares Army.Camp to 100, and KitOf and CampName use the same number for the garrison.

I want tuple element names: mat, mesh and sub for pieces, plus named fields for tools and scouts. The piece tuple's declaration lives elsewhere and needs its names added so pieces[i].mat resolves. For the numbers, the world already owns the simulation, so shared constants belong on World: TickMs, GarrisonCamp, RingTop, WallTimes and MaxRingRadius. The raider height is purely visual, so it becomes a RaiderHeight constant local to this view rather than a World value. I could have introduced small structs instead of named tuples, but that touches every producer. Named tuple elements keep the same shape and allocation behaviour, and callers only change how they read.

Edge cases: the interpolation offset must stay equal to one tick. Using World.TickMs in both the lerp and the Advance loop keeps the two tied together if the tick length ever changes. The garrison camp id must match whatever the simulation assigns, so every comparison against 100 needs replacing, including the KitOf and CampName ones. Scouts' Cell and DoneMs have to exist on the player scout entries; that declaration still needs checking. The button tooltip "The widest ring is radius 6" still hard-codes the number, so it is probably worth deriving it from the constant too.

Behaviour should be identical. A test can assert the constants equal the old literals: TickMs 100, GarrisonCamp 100, RingTop 20, WallTimes 5, MaxRingRadius 6. A render check with a garrison captain should pick the same fighter, and the raider scale factor should stay 0.62 divided by the look's height.